Port objects have no way to show whether a port currently has a link. The device reports link status in its network info, but that value gets dropped. Users want to see each port's link state and have the UI update when it changes. It is runtime state and should not be persisted as part of the port.

The port class already exposes properties with change notification. For example, the current-IP property carries a default, a property ID of 209, and backing storage, which is the pattern for values tied to the protocol and its saved data. Link status does not fit that pattern. It comes from the device's network info and only means something while the device is connected. So I keep it as a plain ushort property with a getter and setter that raises OnPropertyChanged("LinkStatus") only when the value actually changes. I give it no default or property ID, so it stays out of what gets saved. Non-zero means link up.

The code that parses the network-info response still needs to assign this value per port. I need to check where that happens. A test should confirm three things. Setting the same value raises no notification. Setting a different value raises exactly one. The value is absent from any saved or serialized port data.